The settlement-link check in PaymentSettlementService no longer lines up with the link type it reads. It still uses the PascalCase member names ContaReceberId and Quitado, but the link's members are now named contaReceberId and quitado. The conta lookup, the conflict message and the "already settled" detection must keep working exactly as before against the link as it is now defined.

Today the code takes the conta id from the boleto, or from the only settlement link when there is exactly one. It then looks for a link that is settled and points at a different conta, and writes a conflict message naming that link's conta. Every one of those reads uses ContaReceberId and Quitado. The link type probably now exposes lowercase contaReceberId and quitado, perhaps as a tuple or a struct with renamed fields, so these reads no longer resolve. I'll check the type's definition to confirm that. The right fix is to use the new member names at each place. Renaming the link back, or adding aliases, would undo the change made elsewhere.

The logic must stay the same. FirstOrDefault on the struct link still returns a default value with quitado false, so testing quitado alone is still the "nothing found" check, and the existing comment stays true. The comparison with a null contaId behaves as before. A test should cover three cases: a single link supplying the conta id, a settled link on another conta producing the message with that conta's number, and no match leaving LinkConflict unset. I'll also search for other uses of the old names on these links.